Some tests simulate a later launch of the game by re-running the type initializer of `Quality`. That resets shared, process-wide quality state under every other test. It is also not a faithful model of a relaunch if `Quality` reads its stored choices at first use. The performance tests also have their own copy of the "stored choices are loaded at launch" check. I want a suite whose results do not depend on test order.

`PerformanceTests` has a fact, `StoredChoicesAreLoadedAtLaunchAndMissingOnesTakeTheDefaults`. It writes `QUALITY_PHYSICS` and `QUALITY_EFFECTS` to PlayerPrefs, then invokes `typeof(Quality).TypeInitializer`. It then checks that physics is Low, effects is SkidmarksOnly, and that shadow and decals fall back to DynamicHigh and Full. That re-initialisation changes the `Quality` every other test sees. `Part001Tests` is moving to a different model: it loads a fresh copy of the assembly in a collectible `AssemblyLoadContext` and reads the values through reflection. Its other tests set every choice explicitly before they run. Its launch test already covers loading stored choices and defaulting the missing ones. So I would delete this duplicate rather than port it to the same reflection pattern, keeping one place that models a launch.

The timing test should also stop relying on `Trucks.ClearAll()` and call `Scene.ForgetTrucks()` instead. I still need to check that it forgets the same trucks the old call cleared. That test keeps setting `Quality.Effects` and `Quality.Shadow` itself after `Engine.Reset()`, so it does not lean on whatever state an earlier test left behind. The remaining check is that the suite passes in any order, including when the performance tests run after the launch test.